The parameter collection editor has unclear local names and redundant temporaries. The loop variable is called `i2`. The form is copied into a second variable `f`, and the control name is copied into `s` before the switch. This makes the code harder to read. The goal is a tidier version with exactly the same editor behaviour: same title, same control tweaks, same dialog border, same merge of values. It belongs to a wider naming cleanup across the reports code.

Right now the edit-value merge loops over the returned value with a variable named `i2`. It adds each `XLRParameter` whose `IndexOf` in the edited `XLRParameterCollection` is -1, so items already present are skipped. A duplicate name makes `Add` show an error and return null, and that item is left out. I'll rename the variable to `parameter` and leave the logic alone. In `CreateCollectionForm`, the `CollectionForm` returned by the base is assigned to a `Form f`, and its `Controls` are iterated through `f`. Each control's `Name` is stored in a string `s` before the switch.

Since `CollectionForm` is already a `Form`, I can iterate `frm.Controls` directly, switch on `c.Name`, and set `FormBorderStyle.FixedDialog` on `frm`. It is the same object, so the behaviour does not change. The switch cases keep matching the same designer names, and unlisted names are still left as they are. Other files get similar renames and cast removals. No new test is needed beyond confirming the editor opens with the help button hidden and a fixed dialog border, as before.